Several XML doc comments in the payment manager class still name the payment channel with its old Chinese brand name (联想) instead of Evritra. This shows up on the callback list, the QR-code purchase method, and both cashier-popup methods. Everything else in the code already uses Evritra, in parameter names such as evritraId and evritraToken, so the leftover wording makes the docs inconsistent and misleading for anyone reading IntelliSense. The comments should call the channel, its cashier and its account Evritra. No behaviour should change.

The class keeps a list of BRILEZO_PAYSTATUS_CALLBACK delegates so that native SDK callbacks are not collected early. It exposes BuyPrivileges for QR-code ordering through WeChat, Alipay or the channel's payment link, plus PopUpLyPay and PopUpLyPayNoAccountSigning to bring up the channel's cashier. The summaries on these members still call that channel 联想. PopUpLyPay already takes evritraId and evritraToken, so the docs and the signatures disagree about what the channel is called. The fix is to replace the brand word with Evritra in those four summaries and keep the rest of the Chinese text as it is.

I could also rename identifiers that carry the "Ly" prefix, such as lyPayCallbacks, PopUpLyPay and PopUpLyPayNoAccountSigning. PopUpLyPay and PopUpLyPayNoAccountSigning are public, so renaming them would probably break callers elsewhere, and that belongs in a separate change. I am keeping this one to comments only so it has no compile or runtime impact. Each summary needs care: 收银台 becomes Evritra收银台, and the account phrases become 用Evritra账户签名 and 不用Evritra账户签名. The descriptions of the callback tuple (是否支付成功, 订单号, 权益) stay exactly as they are.

No test can check doc text in a useful way. A build confirms that the XML comments are still well-formed. After that I should search the file, and probably the wider project, for any other 联想 occurrences so the naming ends up consistent.